The device host (071) refers to status, transfer-type and result values by names that the shared Kies device enums don't define, so its code can't build against them. Make every name it uses resolve, without changing or renumbering any existing member value.

Three enums in this namespace (the Ready/Success/Fail status, the transfer type ending at Import = 9, and the result enum ending at Cancel = 10) only carry the names earlier consumers use. They already hold earlier rounds of consumer-specific names, such as the device data service's Import. The device host expects extra values: Processing and Compile for status; ConverstaionTransferInit, ConverstaionTransfer, Import_Aobex_Listing and Import_Mkdir for transfers; and NoData, DeviceMemoryFull and Success for results. I keep the host's spelling of "Converstaion", odd as it is, because the host refers to these exact names.

I add them under a comment like the existing one. Truly new concepts are numbered on from the current last member (Fail + 1, Import + 1, Cancel + 1), so existing values never shift. Where a name means an existing state, it becomes an alias: DeviceMemoryFull = Mem and Success = Ok. That way conversions and switches keep matching the same number. Because aliases share a value, ToString and Enum.GetName may return either name. That still needs a check wherever these values are logged or parsed. A test should assert the original numeric values are unchanged and each alias equals its target. The same job is being done in the sibling enums in the other interface files.